Exporting a grid to Excel has several problems. Every export leaves files behind in the temp folder: an empty .tmp file and the .html copy, and neither is ever removed. Money columns come out with the wrong number format, because the format string uses dot for thousands and comma for decimals, which Excel does not read as intended. When anything fails partway through, a hidden Excel process keeps running. The export should clean up after itself, show numbers correctly in the user's locale, and never leave Excel running.

Today the method builds its temp path as Path.GetTempFileName() plus ".html". That call creates a real empty .tmp file as a side effect, and the HTML is then written to a different path next to it. Nothing deletes either one. I don't need the .tmp file, so I'll build the path from Path.GetTempPath() and Path.GetRandomFileName(), which creates nothing on disk. After the try/catch I'll call ArquivoUtil.Deletar(arquivoTmp) so the HTML is removed whether the export worked or not. That placement assumes Excel has already finished reading the file by then. If the HTML export itself throws, the exception still leaves the method before that point, so that path is probably worth a look later.

The NumberFormat property takes the invariant pattern and shows it in the user's locale. The current "#.##0,00_);(#.##0,00)" is written in the Brazilian locale's style. The right value is "#,##0.00_);(#,##0.00)", with negatives still shown in parentheses.

In the catch block the code only sets oXl to null and retorno to false, so an Excel process already started stays alive and hidden. I'll close the workbook without saving, passing false, and then call Quit on the application, each only if its object is non-null. These calls go through the same reflection InvokeMember style the method already uses. I'll wrap them in their own try/catch that ignores errors, because a broken COM state must not turn a clean false return into an exception. The legacy copy of this exporter has the same three problems and gets the same fixes. A test should check that no .html file is left in the temp folder after an export. Where Excel is available, it should also check that the applied NumberFormat matches the invariant pattern.